Several appearance properties on the explorer bar's group settings object don't survive the normal lifecycles. HotTrackAppearance is never written out during serialization, so it is lost when a form is saved and reloaded. Changing the active appearance raises a change notification for the plain Appearance property instead of the active one, so listeners update the wrong thing. The scroll button, scroll button hot-track and item-area appearances aren't reattached to the control's appearance collection on initialization. Copying settings from another instance drops the navigation-pane expansion button, collapsed group area and scroll button appearances. All of these should round-trip, notify and copy like their sibling appearances do.

Right now the serialization routine walks through the appearance holders one after another. For each one it checks its ShouldSerialize method and calls Utils.SerializeProperty. HeaderAppearance and HeaderHotTrackAppearance are handled this way. HotTrackAppearance is skipped, even though the class probably has both a hotTrackAppearanceHolder and a ShouldSerializeHotTrackAppearance method. So any hot-track appearance a user sets is thrown away at save time. I'll add the same guarded call, under the name "HotTrackAppearance", right after the header hot-track entry. I also need to check that the deserialization constructor already reads a "HotTrackAppearance" entry. If it doesn't, the value gets written but never restored.

In the active appearance setter, the isInitializing guard then calls NotifyPropChange(PropertyIds.Appearance). That looks like a copy-paste slip from the Appearance setter. Listeners that switch on the property id, such as invalidation, the designer or the owning control, would refresh the wrong thing or nothing. The fix is to pass PropertyIds.ActiveAppearance. I should confirm that this enum member exists. I should also check whether any handler relied on the wrong id and now needs an ActiveAppearance case.

The Initialize method sets the Collection of each non-null appearance holder to ExplorerBar.Appearances and hooks SubObjectPropChangeHandler. The scroll button, scroll button hot-track and item-area holders are missing from that sequence. If those holders were created before the settings were attached to a control, for example during deserialization, they keep no collection. Named appearances then won't resolve, and edits to those appearances won't bubble up as change notifications. I'll extend the same null-checked pattern to these three holders rather than inventing a helper, so they match the surrounding code. One edge case is worth a check. If Initialize can run more than once on the same instance, the += would subscribe the handler twice. The existing holders have the same behaviour, though, so this stays consistent with them.

The copy routine (the one reading from source) clones each appearance the source has, using its Has* property. It covers the navigation overflow buttons and the navigation pane header. It skips the navigation pane expansion button and its hot-track version, the collapsed group area and its hot-track version, and both scroll button appearances. I'll add Has*-guarded Clone assignments for each, cast to AppearanceBase as the neighbouring lines do. The guard is what keeps a default source from forcing holders to exist on the target. I need to confirm that each of these Has* properties and setters exists with exactly these names.

One piece still needs a look. The copy routine skips ItemAreaAppearance and HotTrackAppearance too, if the class has them. I should verify that they're handled elsewhere in the copy routine, or note the gap. The same goes for the serializer. I should check whether the newly wired scroll button and item-area appearances are serialized at all.

Tests should cover several things. A HotTrackAppearance with a non-default property should round-trip through binary serialization. Setting ActiveAppearance should raise a prop-change with the ActiveAppearance id, not Appearance. After Initialize, a change on the scroll button, scroll button hot-track or item-area appearance should reach the control's notification. Copying from a source with each of the six newly handled appearances set should give equal but distinct clones on the target. Copying from a default source should leave the target's Has* flags false.